The installer always downloads its archive from one hard-coded address, so it cannot be pointed at a local or test server. The tray notification icon can also outlive the application. Make the download source overridable from outside, and make sure the tray icon goes away when the application exits.

Right now `zipUrl` in `InstallerForm` is a fixed string, so every install run hits the public download location. That blocks end-to-end tests that want to serve an archive from a local host, and it blocks anyone who needs a mirror. I'll read an environment variable, `INSTALLER_ZIP_URL`, and fall back to the existing address when it is unset. `If(..., default)` covers the `Nothing` case. An empty string would still be taken as the URL, which I can live with. A config file or a command-line argument would mean new plumbing, and an environment variable is easy to set from a test process. The variable is read once, when the form is constructed, so tests have to set it before creating the form.

The balloon-tip code creates a `NotifyIcon` and disposes it only after a `Task.Delay(5000)` continuation. If the app exits first, the icon can linger. I'll hook `Application.ApplicationExit` so the icon is disposed on shutdown as well. Disposing twice should be harmless.

Tests should check two things: that the archive comes from the overriding URL when the variable is set, and that the default is still used without it.